The main activity carries an OnNewIntent override that only calls the base method and does nothing else. Its doc comment promises that a later share is delivered there. The activity should drop that dead hook, and the comment should stop describing behaviour the code does not implement.

Right now MainActivity is SingleTask and overrides OnNewIntent, but the override only calls base.OnNewIntent and adds no handling. Its summary comment says a later share arrives through OnNewIntent instead of a fresh OnCreate. That suggests someone relies on the hook, when nothing in this class acts on the intent. The empty override is noise, and the comment hints at a contract the class does not fulfil. I could make the override real by reading the share intent, updating Intent and forwarding the data. But the other files that change alongside this one probably take over share handling, so I keep this activity minimal rather than duplicating that logic here.

Removing the override is behaviour-neutral, because the base implementation still runs. I trim the summary to "SingleTask keeps one instance" so it stays accurate. OnCreate, the background drawable setup and OnDestroy stay as they are. I still need to check that whatever now handles shares sees new intents while the app is already running. A test should send a share while the activity is running and confirm it is still processed.